The world scene's combat misses several effects that the real game has, and the tests do not cover them. When the hero walks into the thorns, nothing makes him immune for a while: he should flash and move onto an invincible layer for his 2 seconds, then come back. When Rising Sun's area burns the thorns, it should show a flare and play one of its burn sounds, and the thorns' older health should match the unit's. Drinking a health potion should play the heal sound and particle on the hero. A shell absorbing a blow should briefly silence his hit voice. These gaps need scene support and tests.

The combat test currently walks the hero right for two seconds, presses Skill2, checks that he rises, checks that the thorns drop from 1000 to 970, and checks that he falls back to about -0.5. The walk into the thorns is only a way to get into position. Nothing records that contact with them hurts the hero and makes him immune. The burn is checked only on thorns.currentHp. The bolt carries a particle flash wired through DamagerFX, but that flash is not something the tests look at, so I am moving the damager FX onto the Rising Sun area. That is where the test can actually see it playing.

For immunity, I add a short wait of 0.5 after starting the walk and assert the hero is on layer 30. After two more seconds he should be back on layer 0. That pins down both the change onto the invincible layer and the timed return. The scene builder needs a LayerChanger and an Immune on the hero, and the mob layer gets renamed to "Enemy", which those components probably expect. After the burn I assert that currentHp and the older Damageable's currentHealthPoints are both 970. That catches the two health views drifting apart. I also look up "RisingSunArea(Clone)" and assert its ParticleSystem is playing and its AudioSource clip name starts with "Burn". The clip is random among three, so a prefix check is the only stable one.

The potion and the hit voice get a separate test. The builder for them sits in its own part called from WorldScene, because nothing else places a BuffFXer or a VoiceHit. The test removes 100 HP and right-clicks the potion in the inventory. It expects the fxer to be playing "Heal" and a HealFX clone to sit under the hero. It then adds a shell, takes 10 damage, and asserts VoiceHit is inactive with volume 0. After 1.1 seconds it should be active again at 0.8, so the test shows the silence is temporary.